The assistant's functional-support answers no longer build against the shared assistant response type. Several replies in the support service name their arguments in a way the response type does not accept: the clarification prompts about counting employees and about cheap prices, the "no confirmed procedure" reply, and the direct, model-generated and fallback support answers. The project needs to compile again. Every one of these replies must still carry the same text, the same clarification flag, the matched support article ids where they apply, and the "support" route tag. Callers downstream depend on that metadata to treat these answers as support responses.

Right now every support reply in this service builds a `QueryResult` by passing the first four values by position: the text, `ReportType.None`, a null cast to `object?`, and a clarification flag. It then passes the support metadata as named arguments spelled `support_route` and, for answers backed by articles, `support_article_ids`. The response type is a positional record whose parameters are `TextResponse`, `Report`, `Data`, `RequiresClarification`, `SuggestedTerm`, `ResolvedEntities`, `FollowUpHints`, `AssumedContextNote`, `SupportArticleIds` and `SupportRoute`. C# matches named arguments to parameter names exactly, so these snake_case names match no parameter and each of these calls fails to compile.

I see two ways to make this build. The first is to rename the record parameters, or add an overload, so that the snake_case spelling resolves. The second is to change the call sites. On a positional record the parameter names become the public property names, so snake_case parameters would leak into every consumer's property access. An overload would only add a second spelling of the same thing. The other callers are already being aligned to the PascalCase names: `Data:`, `RequiresClarification:`, `ResolvedEntities:`, and `SupportRoute:` for the out-of-scope reply. So I'll rename the arguments here to `SupportRoute:` and `SupportArticleIds:` and leave the values as they are.

The positional part needs checking too. The four leading values map in order onto `TextResponse`, `Report`, `Data` and `RequiresClarification`, which is what the code means. The employee-count prompt, the cheap-price prompt and the "no encontré un procedimiento confirmado" reply keep the flag `true`. The direct local answer, the validated or replaced model answer, and the non-configuration error fallback keep it `false`. Positional arguments before named ones are legal, so only the names change. I also need to confirm that `GetSupportArticleIds(matches)` returns something assignable to `IReadOnlyList<string>?`. That probably holds, but I should look.

Other places may need the same fix. Anything that reads the route or the article ids off a result, whether UI code, history or logging, has to use `SupportRoute` and `SupportArticleIds`. I haven't confirmed every reader yet, so a project-wide build is the real check. The configuration-error catch branch is a separate path and I'm not touching it here.

Tests should pin down several things. The employee-count and cheap-price inputs should return `RequiresClarification` true and `SupportRoute` equal to "support". An empty match list should give the "no confirmed procedure" reply with the same route and no article ids. The direct-answer path and the model-answer path should carry `SupportArticleIds` equal to the ids of the matched articles. When the model reply fails validation, or the call throws a non-configuration error, the result should be the local fallback text and should still have the route and article ids set.